The report-download test that parses the unzipped account-day CSV refers to `ReadCSV` by its bare name. That name is probably ambiguous in the test file, or could resolve to the wrong type. The test should reliably use the Melrorix Windows CSV reader so it builds and checks the right parsing code.

The test saves the report file and unzips it with `MyZipCode.UnMakeGZipFile`. It then builds `new ReadCSV(BUser.CurrentUser.AccountID, "demo")` and calls `GetReportAccountDay(file)`. The reader it means is the one in `Melrorix.Windows.MyClass`. The unqualified name probably clashes with another `ReadCSV` reachable through the file's using directives, or the compiler may pick an unintended one. The fix I want is to fully qualify the type at this call site. Adding another using directive could deepen the ambiguity. A file-level alias would reach beyond this test. Qualifying the one construction is the narrowest fix.

Any other bare `ReadCSV` uses in this test file still need a look, since they may need the same treatment. The expected results stay the same. The test still asserts the two day rows, "2024-03-01 45.6 42 1500" and "2024-03-02 33.9 30 1000", formatted from `RDateTime`, `RCost`, `RClick` and `RImpression`. It should keep pinning down exactly that output from this reader.